Logging in is unreliable in a few ways. If a previous login attempt left interprocess state behind, a new attempt can be misjudged as already logged in elsewhere. A user name or password containing characters such as &, + or # breaks the version-check request. If the background login task throws, the failure is silently swallowed and the window never tells the user. Login should work with any credentials, and failures should be reported and logged.

In the login button handler, the background task sets GloabInfo.userInfo and then scans the other windows with the same title via FindWindowEx. It never resets InterprocessCommunication.ResponseNum or HasCurAccountLogged, so counts and flags from an earlier attempt carry over into the next one. I'll clear both right before the scan. The getversion2 request formats the raw LoginName and Password straight into the URL. That corrupts the query whenever either one contains reserved characters, so I'll pass each through Uri.EscapeDataString. The ContinueWith reads t.Exception and then does nothing with it. I'd rather keep the existing continuation than add a try/catch around the whole lambda. When the exception is non-null, I'll log it through LogHelper and call UpdateMsg(LoginState.NetWorkError) so the UI leaves the logging state.

WebHelper.Get separately stops logging the query string, which would otherwise write the password into logs. That matters here because the password rides in the query. I still need to check that UpdateMsg is safe to call from a continuation thread. A test should log in with a password containing & and + and confirm the request decodes correctly. It should also force an exception inside the task and confirm the network-error message appears. Repeated attempts should start from a zeroed response count.